The test comments for the payroll receipts and the FechaPrevia helper say there is no printer on the test machine and that Mono's own preview only warns. These remarks tie the tests to one environment and may be untrue elsewhere. Reword them to describe only what the tests do.

The receipt test checks every employee, opens a FechaPrevia and expects one page for each checked employee who has a payroll in the month. Fábio has none, so he gets no page. The comment in that test says Mono has no printer here and its preview only warns, and that FechaPrevia draws the pages. The summary on FechaPrevia also says there is no printer here, which is why it draws on a bitmap. Both remarks describe the machine the tests happen to run on, not what the code relies on. FechaPrevia draws the pages on a bitmap and raises the document's events the way a print run does, whether or not a printer is installed.

So I am changing only the wording. The test comment will just say the pages are counted by FechaPrevia. The summary will keep the point that drawing on a bitmap raises the same events as a print run, without the printer aside. No code or assertion changes, so the existing tests should behave exactly as before.